When a staff member is added through the record dialog and the role is left at "<None>", the saved record ends up with a role anyway: the first role in the list. An unchosen role should stay empty, and a test should cover this.

The combo-box fill helper is handed a copy of a lookup table such as roles, groups or pay scales, then inserts a new "<None>" row at position 0 of that copy. The copied key column keeps its auto-increment setting, so the new row gets a key of its own. That key probably matches the first real role's ID. Choosing "<None>" then stores that role's ID and not a null. My fix is to turn off AutoIncrement on the copy's key column and allow DBNull before the row is created, so "<None>" carries no key. I keep the fix inside the fill helper and leave each caller alone, because every lookup filled this way has the same problem.

The existing staff-list test has no roles, so it cannot show the bug. I'll seed a single "Nurse" role and accept the changes so the dataset starts clean, then keep the current steps that add "Dee" through the dialog and duplicate her. The test should pin down that Dee's RoleID is null and that the dataset still reports no pending changes at the end.